On printed alarm reports, the footer text is measured with the document header font but drawn in the plain text font. Its space on the page is therefore computed wrongly. Also, each table cell creates a StringFormat that is never released, so GDI resources leak during long print jobs. Both should be fixed.

The footer routine builds a right-aligned, non-wrapping StringFormat. It then calls g.MeasureString with _documentHeaderFont and compares the height against freeSpaceArea.Height to decide whether the footer fits. The footer is probably rendered with _plainTextFont, so the measurement uses a different font than the text that actually gets drawn. The reported height, and whatever layout depends on it, is off. Measuring with _plainTextFont makes the size match what is printed. I should check that the draw call in the same method really uses _plainTextFont before relying on that.

In the table loop, a new StringFormat is created for every cell and handed to g.DrawString, and nothing ever disposes it. Each one holds a GDI+ handle, so a large alarm list leaks handles. I'll dispose it right after DrawString, since nothing later in the loop iteration uses it. A using block would be the tidier choice. An explicit Dispose keeps the edit small, but if DrawString throws, that format is not released. A test should check that the footer height equals a measurement taken with the plain text font.